Clicking a UI element by name handles Buttons and Toggles specially instead of clicking them the way a real pointer would. Toggles get their state flipped directly, which can skip the rules a genuine click respects. Clicks should behave exactly like real user clicks.

Right now the click-by-name path looks up a `Button` and a `Toggle` on the target. For a Button that is interactable and enabled it calls `onClick.Invoke()`. For a Toggle it flips `isOn` directly. Only when neither is present does it fall back to the `IPointerClickHandler` components. The direct flip probably skips toggle-group rules, such as not switching off the last active toggle. The hand-written `interactable && enabled` check probably also ignores things a real click honours, like a parent `CanvasGroup` or the object being inactive. Both Button and Toggle already implement `IPointerClickHandler` and do these checks themselves.

So I drop the special cases and always route through the pointer-click handlers, with a fresh `PointerEventData(null)`. That also removes the need for the `UnityEngine.UI` import. Other files that use Button or Toggle still need a look. A test should check three things: a non-interactable Button does not fire, a Toggle in a group behaves like a real click, and a plain handler object still receives the click.